Several comments in the text-diff command no longer match how the command is actually used. They refer to options that no longer exist, namely "--mode text" and "--no-output". They also cite internal decision labels such as D16, D18 and D19 that readers have no way to look up. The same kind of drift appears in comments across the project. The comments should describe the current behaviour in plain terms so that someone reading the code is not sent looking for flags or documents that are not there.

The summary on TextCommand says it handles "--mode text" or an automatic text detection. The comment on CountingSink says it is the sink for "--no-output". Neither matches how the command is reached today. Text diff is what runs when neither -key nor -unordered is given, and the counting sink is used when -o is absent. I will reword both to name the conditions that actually apply. The result-package comment cites D16 and D19 and talks about heading extraction. What that block actually does is write hunks.bin, and going by the surrounding code also the line index for both sides. So I will describe it as the hunks the screen reads plus the per-side line index. The BOM offset comment keeps its explanation of the three-byte shift and just drops "D18".

Only comments change here. No logic, condition or output path is touched, so no test needs to change. Running the existing tests is enough to confirm nothing else moved. The same cleanup belongs in the related spots so the project stays consistent. That means removing the issue and job references in the test summaries, and replacing the Myers comment that points at a line number with "the same test as the forward loop". It also means spelling -quiet as -q in Loc, and correcting the ApplyOptions docs to describe old, new, diff and output in terms of a keyed diff.